When a product's price record is missing (its spjg_id points at no price row), stock receipts, supplier returns and sales for that product fail instead of being recorded. They should go through with a retail price of 0, so stock and cost stay correct.

Stock movements go through SPCKRKClass.SPRK, YFZDClass.SPCK and YSZDClass.SPCK. Each probably reads the product's retail price through spzl_table.spjg_id. When that id points at no price row, the lookup probably comes back empty and the call returns 0, so nothing moves. Quantity and cost do not depend on the retail price, so one missing price row should not block the movement. I want to treat the missing price as 0 and let the rest run as before. Adding a price row, or rejecting the movement with a clearer error, would still leave stock stuck. I still need to check every place in these paths that reads the price, not just one.

The test sets up a product, sets spjg_id to 0, and then does three things. It receives 5 at a total of 10 (RK2). It returns 1 to the supplier (TH2, passing -2 as the amount). It sells 1 (XS2, passing -2 as the amount). Each call must return nonzero. Kc must end at 3, 6 and 2. That confirms the quantity, cost and unit cost still follow the normal path.